When a queue assigns a job's activity to several users, an activity that one of them has taken still counts as belonging to everyone else on the queue. Resetting Ann's taken activities to Pending therefore also resets the one Bob is working on. Activities with a status should be attributed to the resource actually performing them. Only unperformed activities should fall back to the queue assignment.

ReadActivitiesWithStatus joins LIVE_ACTIVITY to LIVE_ACTIVITY_RESOURCE and filters only on LAR.RESOURCE_ID and the activity status. That makes any resource named on the activity's queue look like its holder. Callers such as resetting all taken activities for a resource to Pending then reach activities held by someone else. The reliable record of who holds an activity is LA.PERFORMING_RESOURCE_ID. So the filter becomes: the performer equals the resource, or there is no performer and the resource is assigned through LAR. I keep the fallback instead of using PERFORMING_RESOURCE_ID alone because a pending activity nobody has taken has a null performer. Without the fallback it would vanish from its assignees' lists. I update the summary to say this.

One edge case: when the resource is the performer, every LAR row for that activity satisfies the condition. The join could then return the same activity more than once and use up maxActivities early. I still need to check whether the select deduplicates. Cancelling a taken activity should leave it Pending, not Active, so another assignee can take it. The cancel path apparently needs that adjustment too. Tests should pin down two cases with Ann and Bob both assigned. First, resetting Ann's taken activities returns hers to Pending while Bob's stays Active with Bob as performer. Second, an activity Ann cancels is Pending and can then be taken by Bob.